The Excel mapping classes in the XmlToDataSet project (MappingMapToExcel_file_5, MappingMapToExcel_file_6 and their partial parts) refer to their runtime support library under the namespace Dalnezo. The library the project builds against exposes its types as Altova, so these references do not resolve and the project does not compile. Please make every mapping file refer to the runtime library by the namespace it actually has, so the solution builds again. The mapping output must stay exactly the same: the same rows, attributes, values and filtering from the ITR5/ScheduleDEP input.

Right now every mapping file names its runtime support through the Dalnezo namespace. It appears in the using directives, in the TraceProvider base class of the partial mapping classes, and in the IMFEnumerator interface on each nested Enumerator. It also appears in every fully qualified call: Dalnezo.Functions.Core.Exists, FilterElements, CreateQName, First, CreateElement, CreateAttribute and Box, plus Dalnezo.Mapforce.MFEnumerator.Dispose, the Dalnezo.CoreTypes conversion chain, and the Dalnezo.Types.QName and Dalnezo.Mapforce.IMFNode fields and parameters such as those in seq3068_seq_. The logic itself is fine: the seq3065_join enumerator walks its blocks in order, Advance skips a block when Exists on var1_filter_elements_qname is false, and filters are disposed and nulled both when drained and in Dispose. What breaks is name resolution. The runtime the project references exposes these same types under Altova, so nothing qualified with Dalnezo binds.

I could put a namespace alias such as "using Dalnezo = Altova;" at the top of each file. Because the qualified references start with that identifier, that would probably compile. I don't want that. It would keep a name that matches nothing real in every file, it would have to be repeated in every partial file, and the next reader would still see a namespace that doesn't exist. Renaming the library's namespace to match these files would be worse, because it would reach into a shared dependency that other code may use. So I'll replace the Dalnezo qualifier with Altova everywhere it appears.

The main edge case is the partial classes. MappingMapToExcel_file_5 and MappingMapToExcel_file_6 are split across several files, and every part names Altova.TraceProvider (today Dalnezo.TraceProvider) as its base. All parts of one class have to agree on that base, so I have to change all of them together, not just the file I'm in. The same applies to the nested partial Enumerator classes such as seq3065_join.Enumerator, seq3070_filter.Enumerator and seq3118_join.Enumerator, whose interface lists are repeated in each part. I'll search the whole project for Dalnezo, including files I haven't opened yet, so no stray reference is left behind.

I must not touch the string literals. The XML namespace URIs passed to CreateQName for ITR5 and Corpmaster, and the literal "n" for the attribute value, are data rather than code names, and changing the URIs would make every node fail the filter. The state numbers, the pos counters, the Advance flow and the order of the Dispose calls all stay as they are. The only thing that changes is which namespace each type or function is looked up in.

The using directives need the same treatment: Dalnezo, Dalnezo.Mapforce and Dalnezo.Types become their Altova counterparts. Some files use the short name IMFNode through the using directive instead of the fully qualified form. Those lines only compile once the directive points at Altova.Mapforce, so the directive change is required, not cosmetic.

For verification, the first check is that the project builds with no unresolved type or namespace errors, and that a project-wide search finds no remaining Dalnezo. Beyond that, a test should run the file_5 mapping on a sample ITR5 document and pin down the output. There should be one row element per return that has ScheduleDEP, SummaryFromDeprSch and PlantMachinerySummary. The attribute value should be "n", and the DeprBlockTot15Percent text should come out as the integer-truncated value. An input with no qualifying elements should produce no rows.